In the memo window, moving the mouse over the toolbar should clear its tooltip, and tooltips should pop up at a fixed 500×50 size. Neither happens today: the code for both exists but never runs, so tooltips keep their default behaviour and size.

ToolStrip1_MouseMove clears ToolTip1's text for ToolStrip1, and ToolTip1_Popup sets e.ToolTipSize to 500 by 50 pixels. Neither method has a Handles clause, so nothing in this file ties it to an event. The other partial Form1 files have the same gap in many handlers: menu DropDownItemClicked, TreeView node clicks, drag-drop, Timer1_Tick and NotifyIcon1_MouseUp. That points to the wiring having been lost across the form. I'm adding Handles ToolStrip1.MouseMove and Handles ToolTip1.Popup, which matches how the other files are being fixed, rather than using AddHandler in the load code.

One risk is the designer file. If it still wires any of these events, the handler would run twice, so that still needs a look. The controls must also be declared WithEvents for Handles to compile. A test should check that the popup size is 500×50 whatever the text length, and that after a mouse move the strip's tooltip text is empty.